This forms code no longer builds against the updated business-layer libraries. `AbreCupomNaoFiscal` and `ConfirmacaoRecarga` now return their values through out parameters. The bare `Status` name has also become ambiguous in files that import `PDV.BL`. The non-fiscal coupon and top-up confirmation paths should compile again and keep working as before.

Right now this form calls `bsPdv.ECFBLO.It_ecf.AbreCupomNaoFiscal(ref iAr, ref iRow)` inside a retry loop, and it calls `ServicoElsaVo.ConfirmacaoRecarga(ProRV.codCompra, 0, ref mensagemErro)` when `conectar` is true. Both libraries now declare those parameters as out, so `ref` no longer matches the signatures. Sibling forms hit the same out-parameter change in `ConsultaStatus`, `calculaImpostosIbpt`, `ListaOperadorasOnlineAtuantesUF` and `VerificaVendaAbertaBanco`. Some of them also run into a second type named `Status` from one of the other imported namespaces, so I add a `using Status = PDV.BL.Status;` alias here too. That keeps any bare `Status` pointing at the business-layer type.

Switching to `out` changes one meaning. The callee must assign the values and cannot read what the caller passed in. The existing comment about reusing `iAr` and `iRow` by reference across retries needs a check: the loop can no longer depend on values carried into the call. A test should cover a retry of `AbreCupomNaoFiscal` where the return code is not 1. It should also cover `ConfirmacaoRecarga` returning an error message.